On the data source record screen, confirming in update or delete mode does not work, while inserting does. Changing a data source's name, or removing a data source no year or person uses, should work and leave the other stored fields unchanged.

The initializer sets up row buffers for T00015 and for T00013's five columns, but it never sets up any buffers for T00012. The comment above says the buffers registered for a cursor must match what that cursor selects, in number and in type. T00012 is probably the cursor that re-reads the row before an update or delete. I still need to check where it is registered, but if it reads into arrays that were never set up, the read fails, and that would explain why only insert works. Dropping T00012 from the registration is not an option, because the update and delete paths need the current row.

So I will give T00012 the same five string arrays T00013 has: CveFteMT, NomFteMT and FuenteDatosControl1 to 3. The data-store file also reads columns 4 and 5 with getVarchar instead of fixed-length getString, which still fills string arrays, so the buffer types stay valid.

Tests should cover these cases. Updating the name keeps C1, Segundo and Tercero. Deleting removes the row. A delete is refused while XI000004 or XiPersonas reference the key.